When a row's key points at a new, not yet saved row that sits in another list of the same table, the related-object property still cannot find it. For example, a container of a copied, unsaved tour stop does not reach its address. The lookup should find such rows, and stop finding them once they are cancelled.

Related objects such as TPart.SalesUnit are resolved from their key. The lookup probably only sees saved rows, or the rows of a single list. So when I point SalesUnitKey at a unit created with AddNew in a separate TTable(Of TUnit), the property likely comes back Nothing until that unit is saved. The same gap shows up when copying a stop: the copy is unsaved, and its containers cannot reach the copy's address through the manager's list. I want the key lookup to also consider new rows living in other open lists of the same table type. It should not pull them into unrelated collections, so part.Units must stay free of the added unit. Cancelled rows must drop out again.

In the existing RelatedObject test I'll extend the scenario. After setting the key to the new unit, SalesUnit should be the very same instance. It should not appear in part.Units. After Cancel and ResetRelObjects, SalesUnit should be Nothing. Every other place that resolves related objects by key still needs a look.